The UI and startup code tests server and request results against bare numbers: 0 for success, and 118 and 120 in the login handler. The anti-addiction warning switch also uses a literal case. Several handlers take parameters named arg1, arg2 and so on, and one cast goes through object for no reason. All of this makes the code hard to read and easy to break if codes change. I want these comparisons to use the project's named error-code and reason constants, with descriptive parameter names, and with no change in behaviour.

Right now every response handler in Main compares the incoming integer with a literal 0 to decide success. That covers OnAddFriend, the room, invite, login, real-name, enter-game, create-role, restore-room, join-room and return-fight handlers, plus the JoinRoom call inside the invite accept callback. The login handler also singles out 118 and 120 to choose which anti-addiction hint to show. A comment above that branch already explains what each number means. The anti-addiction warning switch uses case 0 for the underage time-range case. Nothing is broken, but the meaning of every branch lives in numbers and comments instead of in the code.

I plan to use the named constants the codebase already has. ErrorCodes.OK replaces 0 in the success checks. EC.InUnderageCannotLoginTimeRanges and EC.AntiAddictionExpired replace 118 and 120. AntiAddictionWarningReason.InUnderageCannotLoginTimeRanges replaces the 0 case label. Those names match the Language keys already used in the same branches, which is reassuring. Before relying on them I still need to confirm a few things: that ErrorCodes.OK is 0, that the two EC members equal 118 and 120, and that the switch's reason type is the enum or converts cleanly. If the reason parameter is a plain int, a case label on an enum member would not compile. I also need to check what EC refers to and whether it is in scope here. The comment that mentions 118 and 120 can stay, since the constants should carry the same values.

I am deliberately not adding a helper such as an IsOk method. I am also not changing the handlers to throw or to route everything through HintUtility.ShowHintAtErrorCode. Either would change control flow. The aim here is readability, and a one-to-one substitution keeps every branch exactly as it is. I am also leaving the early-return shapes and the placement of Waiting.Hide as they are. The comments depend on those, for example the note that Waiting is hidden before the code is inspected.

For readability I am renaming the arg1, arg2, arg3 and arg4 parameters. In OnNotifyRejectedInviteBy they become manager and info. In OnReceiveWorldNotification they become controller, type, content and addTime. These are private event handlers, so renaming is local, as long as the delegate signatures only care about parameter types. In the broadcast handler I am dropping the ((object) ...) cast before the as UIGameNoticeShowView. The as operator works directly on whatever ShowView returns, so the result is the same. If the view is not that type, it was a null dereference before and it stays one now.

The same substitution belongs in the other views that check these codes. Those include the fight result view, the player info view, the shop, the login award view, the add-friend view, the player settings and the props panel. Some of those files sit outside the AppCore namespace, so they may need a qualified AppCore.ErrorCodes. That keeps every success check in the project consistent.

This work has no runtime effect to test directly. What matters is that the project compiles and that each constant resolves to the value it replaces. If there are any tests, a small one asserting that ErrorCodes.OK is 0, that the EC login codes are 118 and 120, and that the warning reason's first case keeps its value would catch silent drift later. I would also try a quick manual pass through login, including both anti-addiction responses, and through room join and invite.